Digest authentication against servers that check the `uri` parameter fails for any request whose path has more than one segment or has a query string. The value we hash and send doesn't match the request target on the wire. Also, when the server supplies an `opaque` value, our Authorization header runs it into the previous parameter with no separator. Both need fixing so Digest logins succeed.

Right now `DigestClientAuthenticationModule` builds `uriPath` by passing `httpRequest.AbsolutePathAndQuery` through `Uri.EscapeDataString`. That escapes everything reserved, including `/`, `?`, `&` and `=`. So "/a/b?x=1" becomes one percent-encoded blob. That value goes into HA2 and into the `uri` field. The server compares it against the request-target it actually received, and it hashes with its own view of the URI, so the response never validates. The old comment was right that the two uses match each other, but neither matches the request line.

The fix is to take the path and query from `httpRequest.Uri` in its already-encoded form, through `UriUtility.GetEncodedPathAndQuery` in `GalrozaOne.Http.Utility`. I still need to confirm that helper produces exactly what the request line sends. Re-escaping or decoding by hand would drift from that again.

The second bug is in `opaqueText`. When opaque is present it starts with no comma, so the header reads `response="..." opaque="..."`, which is not a valid parameter list. Prefixing it with ", " separates it. When opaque is empty the text stays empty.

Tests should cover three things. A multi-segment path with a query should produce a `uri` equal to the encoded request target and a response computed from it. A path containing characters that need escaping should come out encoded once, not twice. With opaque set, the header should contain a comma before `opaque=`.